The card-game logic for offline play, including table rules, bot decisions, card suggestions and hand evaluation, compares hand types and card ranks against bare integers such as 0, 1, 3, 5, 10 and 12. Nothing in those checks says that 12 means a deuce or that 5 means a run of consecutive pairs. Comments have to explain the numbers, and some of them already read as rank arithmetic rather than card names. I want these checks to name the card and the hand they mean, so the rules can be read and changed safely. Game behaviour must stay exactly as it is now.

Today `OfflineTable` decides several things from raw numbers. In the round-end tracking, hand type 0 with a last card of rank 12 sets `isDeuce`, type 5 with six cards sets `is3Straight`, and type 3 sets `is4Kind`. The bot's reply logic always answers a rank-12 card. It gives a rank-10-or-higher card a 50% chance to answer, and otherwise passes. The turn-skip check lets a passed player act again when the pot is a single or pair of rank 12, or any type-5 hand. The same numbers appear in the bot strategy, `SuggestionCard` and `HandEvaluator`, so one meaning is spelled several ways across files.

The cause is simply that ranks and hand types were never given names. Reading the code, 12 is the deuce and 10 is the king. Elsewhere 9 is the queen and 0 is the three, with suit 0 for spades. For hand types, 0 is high card, 1 a pair, 2 three of a kind, 3 four of a kind, 4 a straight and 5 a straight of pairs. I'll add named constants for hand types on `HandValueType`, and for the ranks and suit in use on the card base class, and swap every literal for them. I'm not changing how ranks are stored or reordering anything. The goal is readability, and any shift in numeric values would change who wins.

The values have to match the current literals exactly, because comparisons like `>= 10` and `<= 9` depend on ordering. That means KING must be 10 and QUEEN must be 9, not just distinct values. The hand-type names must also work as `case` labels in the strategy's switch, so they need to be compile-time integer constants that compare directly with whatever `getHandValueType()` returns. Comments that quote a number should follow the new wording where I touch them, as with "a king or above". Comments I don't touch still mention numbers such as "Hand type 0", and those can be tidied separately. The other places that use these numbers, in the strategy, suggestion and evaluator code, move to the same names so no literal is left behind.

Tests should confirm that behaviour has not changed. A single deuce on the pot sets `isDeuce`. A six-card straight of pairs sets `is3Straight`. Four of a kind sets `is4Kind`. The bot always answers a deuce, and the turn-skip rule still triggers for a deuce single, a deuce pair or a straight of pairs. A check that each constant equals its old literal would catch any accidental renumbering.